Singleton managers are reached throughout the code as MonoSingletonBase<T>.instance, sometimes with a DorroRix namespace prefix. This is verbose and inconsistent, and it hides which manager a call actually targets. I want these call sites to read as the manager's own name followed by .instance, for example for the ads placement manager and the server game settings config. Behaviour must stay exactly the same.

In this file, two places go through the generic base to reach a manager. One is the loop that fills reward_value for ticket and coin entries from videoAdsRewardTicketsCount and videoAdsRewardCoinsCount. The other is the two calls to show on the ads placement manager, with false after the REWARD_HOW_TO alert and true otherwise. The base name adds noise and nothing else. BRANELORServerRewardRequestManager is declared as deriving from MonoSingletonBase<...>, and the other managers probably follow the same pattern. If so, a static instance declared on the generic base can be reached through the derived class name, and it is the same static for that T. Writing BRANELORAdsPlacementManager.instance therefore resolves to the same member. I prefer that over adding forwarding properties to each manager, because it needs no new code.

The same rewrite applies across the project: UISkillGroup, OSSkillManager, OSTimeManager and OS_ControlInput, plus the call sites that carry the DorroRix. prefix. I still need to check that each of those types really derives from MonoSingletonBase of itself, or the shorter form won't compile. I also need to check that none of them declares its own member named instance that would shadow the base one. A quick test is to grant a video reward of each type and confirm that tickets and coins still take the server-configured values. It should also confirm that entries of type none keep their inspector values and that the ad shows with the same flag as before.